The test that opens a recent ticket from the gallery and pages forward through its journals wraps the gallery's sub-items in a redundant cast before filtering them. Other tests over the same controls are being tidied the same way. The lookup should read plainly while still finding the same recent item.

Today the test calls `galleryContainer2.SubItems.Cast<DevComponents.DotNetBar.BaseItem>()` and then `.OfType<TorriDor.UI.RecentItem>()`. It picks the single item whose `Tag` matches the ticket and passes it to `RecentTicket_Click`. The cast adds nothing. `OfType` already works on a non-generic sequence and filters by type on its own, so the intermediate `Cast` is just noise. Its only extra behaviour is that it would throw on an element that is not a `BaseItem` rather than skip it. The sibling helper that builds the gallery array is being simplified in the same way, and the AdvTree lookup elsewhere is dropping its `Cast<Node>`, so this keeps the test code consistent.

I'm leaving the `Single(i => (int)i.Tag == ticket)` predicate and the surrounding flow unchanged. That means `LoadRecentTickets`, `FindTicketForm` and the journal navigation call all stay as they are. The test should still resolve exactly one `RecentItem` for the ticket and open its form. If the gallery held no matching item, or two of them, `Single` would fail just as before.